The load-balance and registry helpers in this file have accumulated clutter that triggers compiler and analyser warnings and makes the code harder to read. There are locals that are declared and never used, objects created only to be overwritten on the next line, and casts that convert a value to the type it already has. We want these methods tidied so they build cleanly and read plainly, with no change in behaviour. The WMI calls must send the same parameter values and types, and the registry lookups must return the same results on success and on failure.

The method that sets the load-balance policy builds a new array of path objects the same size as the current DSM_Paths array, fills it, and then sets LoadBalancePolicy, Version, Reserved, DSMPathCount and DSM_Paths on oMethodParams. It clones that object and passes the clone as the LoadBalancePolicy argument of DsmSetLoadBalancePolicy. Around this there is a lot of noise. Length is already an int, but the code casts it to int. oLBPaths is already a ManagementBaseObject array, but it is cast to one again. oMethodParamClone is declared as object, set to a fresh object that is never read, and then overwritten by the clone. Every use of it then casts it back to ManagementBaseObject. The three registry helpers each declare an szPath string that nothing reads.

None of this is a functional bug. It is friction: warnings about unused variables and redundant casts, and code that suggests a conversion is happening when none is. The sibling files are getting the same treatment, with dead `new CMPIOLun()`-style initialisations and identity casts in the CMPIOLun deserialisation constructor. So I want this file consistent with them.

My approach is to delete what is dead and drop the casts that are identity conversions. I will declare oMethodParamClone directly as ManagementBaseObject from the Clone() result. The indexer on oInparams takes object, so assigning it needs no cast. I will keep the casts that do real work. The (ManagementBaseObject) on Clone() is needed because Clone() returns object. The unboxing casts (UInt32)outParams["ReturnValue"] and (UInt32)outParams["uValue"] must stay, because the indexer returns a boxed object. Without the unboxing, the comparison would be wrong or would not compile. Only the (UInt32) on the literal 1 goes: comparing the int constant 1 against a uint promotes it exactly as before.

The cast I need to check before removing is (UInt32)uiLbPolicy. WMI is picky about the boxed CLR type it receives for a uint32 parameter. If uiLbPolicy were an int or a long, dropping the cast would box a different type and the provider could reject it. The name and its use suggest it is already a uint, probably the method's parameter. I will confirm the declaration before I take the cast out. By contrast, Version, Reserved and DSMPathCount already receive plain ints today, and I am leaving those alone. Likewise, `return (UInt32)0` becomes `return 0`. That is only valid and unchanged if GetRoundRobinCount's return type is UInt32, which the existing casts imply; the compiler will confirm it. The constant 0 converts implicitly either way.

Beyond the szPath removals, nothing else in the file needs to follow. The existing comments still hold as written. "A Status that is not UInt32 throws here" keeps its meaning because the Status handling is untouched. The note about not checking the clone also stays accurate. No callers change, because no signatures change.

A test should pin down that behaviour is the same. For DsmSetLoadBalancePolicy, the cloned object passed as the LoadBalancePolicy in-parameter should carry LoadBalancePolicy as a UInt32 and DSMPathCount equal to the DSM_Paths length. The path array should keep the original order. GetAutoLoadBalancePolicy should still report enabled only when GetDWORDValue returns 0 and uValue is 1. GetRoundRobinCount should still return 0 from both the non-zero ReturnValue branch and the exception branch. Beyond that, a clean build with the unused-variable and redundant-cast warnings gone is the main check.